The Garanti import test re-fetches the same days by calling SonTarihKur and running the query twice more, but it never checks what that second pass does. Re-importing the same days must update existing transaction rows, not add duplicates, and the test should prove this.

Right now the test builds a Garanti instance and calls HareketleriSorgulaVeAl twice. It then calls SonTarihKur and runs the query twice more, all before any assertion. The per-account checks on the live data (currency TRY, IBAN matching the account's Iban) and the check that the account with a wrong password gets no transactions only run after all four fetches. So if a repeated fetch appended duplicate rows, nothing would catch it. The repeat is in the test, but its effect is never measured.

I want to move the SonTarihKur call and the two extra fetches after the per-account assertions. Before them, I record Ortam.Hareketler(a.Id).Length for every account from AccountsOf("28"). After them, I assert the same array comes back. Counting per account, in the same AccountsOf order, catches a duplicate on any single account. The wrong-password account stays empty either way, so its check can still come last.